In the SQL Server 2005 plug-in's column-reading loop, the local variable for the column id is misspelled as "columndId". A sweep across the plug-ins is fixing misspelled or misleading local names, and this one should read correctly too. Behaviour must not change at all.

The loop reads each row from the SqlDataReader. It converts "colId" to an int held in a local named columndId. It builds a ColumnModal from the name, length and isnullable columns, then adds it to columnLengthAndIsNull keyed by that id. The stray "d" is only a typo, but it makes the key look like something other than a column id. The same sweep also renames dbUtiltiy, seperator, prefixTag, projectName and remove elsewhere, so this file should follow.

The variable is local to the while loop, so renaming it to columnId touches only its declaration and its one use in the Add call. Nothing outside the method can depend on it, and no behaviour changes. Before renaming I still need to check that no other columnId is already in scope in this method, because C# rejects a local that shadows another local. No new test is needed. A successful build, plus any existing schema-reading test still passing, confirms the rename.